The XML reader that fills class instances from a document breaks when a property, or an element type of a collection or dictionary, is an enum. Today the stored text goes straight to a generic type conversion, which cannot produce enum values. The value is then skipped or an exception comes up. Settings classes need enum fields, and the stored text may be either the member name or its numeric value. The reader should turn both forms into the right enum value in every place where it converts XML text. All other types should keep converting as they do now.

The reader converts XML text to the target type with Convert.ChangeType in several places. It does this for the single argument of a collection's Add method, for the key and the value of a dictionary's Add, for indexed properties set through pInfo.SetValue, and in the protected helper that fills nested objects through pnInfo.SetValue. Convert.ChangeType works only with IConvertible values and does not parse enums from a string. So a string such as "Daily" bound for an enum property throws InvalidCastException. Depending on the call site, that is either caught and logged or it escapes.

I'd rather not patch each call site separately. I'll add one small private static helper that takes the string and the target Type. If type.IsEnum, it returns Enum.Parse(type, value). Otherwise it falls back to Convert.ChangeType, so every non-enum type converts exactly as before. Enum.Parse already accepts either a member name or a numeric string, so both stored forms work without any extra branching. Then every Convert.ChangeType call in the reading paths goes through the helper. That covers the collection, dictionary, indexed-property and nested-object paths, so enum handling stays consistent and can't be missed in one of them.

Edge cases: Enum.Parse is case-sensitive in this overload, so "daily" still fails. It throws ArgumentException for unknown names, which the existing catch blocks probably log the same way they log other conversion errors. Flags enums given as "A, B" parse naturally. Nullable enums are not handled, because Nullable<T>.IsEnum is false, and that case still needs a look. Tests should check that a property, a list element and a dictionary key or value of enum type all read correctly from both name and number, and that int or string properties convert as before.